In the project list grid, a row with no planned start date shows no weekday, no status icon and no row colouring. The date parse fails and the error is silently swallowed, so everything after it in that block is skipped too. Such rows should still get their icon and colours, with the weekday simply left blank.

Separately, when a user confirms unlocking a locked row, the check that decides whether to close this form always sees an empty "previous document number". The form therefore closes even when the unlocked row is the one that was already active. It should close only when the unlocked row differs from the previously active row.

Two InitializeRow-style handlers compute DayText by calling DateTime.Parse on ProjPlanStartDate's value as a string. Each does this at the top of a try block whose catch logs nothing. When the start date is empty, Parse throws before the status image and row colours are set, so the row comes out undecorated. The comments above the first block already describe this. The intent is clear: a missing date is an ordinary case and should not cost the row its icon and colours.

The smallest fix is to guard the DayText assignment so it runs only when the value's string form is non-empty, and leave the rest of the block untouched. I could split DayText into its own try/catch, but that would also hide genuinely malformed dates. An explicit empty-string check keeps the failure mode narrow. A DBNull cell turns into "" through ToString, so nulls coming from the data source are covered. A truly null Value would still throw on ToString, and an unparsable non-empty string still throws and still skips colouring, so the first comment should now speak only of unparsable dates. The same guard goes into the second handler, which has the identical line. I'll update the comment about null start dates ending the block to say colouring still happens.

The unlock path in the grid handler has an ordering bug. The code sets ActiveRow to null and clears the selection, and only afterwards reads ActiveRow to capture _bilagsnr_wd. The read therefore always yields "". The later comparison of r's BilagsNr against _bilagsnr_wd then holds for any row with a non-blank BilagsNr, and if ThisExist is found the form gets tagged "CloseFormNow" and closed. The fix is to capture the active row's BilagsNr before clearing. With that, the comparison means "the unlocked row differs from the previously active one", which is what the close logic needs. I keep the null check on ActiveRow. If nothing was active, the value stays "" and behaviour matches today's. The comments around this get rewritten to match, dropping the one that says the value is always empty.

Other edge cases: the captured BilagsNr comes from ToString().Trim(). If the active row's BilagsNr cell were null rather than DBNull, the capture would throw, though it would throw for r later anyway only if r is that same row. The ThisExist lookup and the Activate/UdLaesBilag sequence keep their order.

Tests should cover four things:
- A row with an empty ProjPlanStartDate in both grids gets its status image and colours and a blank DayText.
- A row with a valid date still gets the Danish weekday name.
- Unlocking the currently active locked row does not close the form.
- Unlocking a row other than the active one still closes it.